The device-data I/O view model's operation enum only covers delete, insert, replace and copy. Callers also need remove, do-not-delete, assign, unassign-assigned, and on/off operations. Some property setters should also raise change notifications under an explicitly stated property name.

The enum in OType_DeviceDataIO ends at Copy with implicit numbering. I am appending Remove, DoNotDelete, eItemAssignTo, eItemUnassignAssigned, On and Off with explicit values 4 through 9. Putting them after Copy leaves the existing members' values untouched, so anything that stores or compares these as integers keeps working. I make the values explicit so a later insertion cannot shift them. The eItem prefix is unclear, but it is the name callers will use. The switch statements and mappings that consume this enum still need a look to see where the new cases must be handled.

The setters for the display-name field and IsSelected call RaisePropertyChanged() with no argument. That probably relies on caller-member-name inference. I am passing the name explicitly with nameof: Description for the display-name setter and IsSelected for its own setter. I am doing the same in the kernel infrastructure tool-name setters. This makes the notified name visible at the call site instead of depending on which member the call sits in. A test should set each property and assert that PropertyChanged fires with the expected name. It should also check that setting an unchanged value raises nothing, since both setters return early in some case.